When Default Value Behavior is set to Nillable but Nillable is off, the verification message shows the Nillable value as text. The descriptor's string conversion now needs callers to say which form they want. This call must state it, and the message text must stay the same.

Today the Nillable case in the default-value-behavior check builds the InvalidPropertyValue_DefaultValueBehavior message with three strings. They are the Nillable display name of the behavior, the Nillable property's display name, and NillablePropertyDescriptor.GetStringRepresentation(this, this.Nillable) with only two arguments. The string conversion is changing to take a third boolean. Other callers get false: the IsolatedModuleCannotUseMultitenant checks and the SetUserState call in the expression code. This call should match, so I pass false. I expect false gives the same plain text as the current two-argument form, but I still need to confirm that in the descriptor. I am not keeping a hidden default. Other calls are also dropping named arguments and relying on positional ones, so each caller should state its choice openly.

The branch only runs when Nillable is false, so the value shown is always the false case. A test should set DefaultValueBehavior.Nillable with Nillable off and check that the message's third argument matches the text it gives today. It should also check that no message appears when Nillable is on. Any other callers of GetStringRepresentation in the project still need a look.